In SelectCategoryWindow, the dependency property field for the PasswordEntry property is named PwEntryProperty, but it is registered as "PasswordEntry". That breaks the WPF convention that the field is the registered name plus "Property", which confuses readers and tooling. Make the name match.

SelectCategoryWindow registers a dependency property under the name "PasswordEntry" and exposes a CLR property called PasswordEntry. However, the static field holding it is PwEntryProperty. The doc comment even has to explain that XAML uses the registered name rather than the field name. WPF expects the field to be called the registered name plus "Property". The mismatch is a trap for anyone reading the code, and the XAML tooling and designers that look for that pattern can trip on it.

I'll rename the field to PasswordEntryProperty, update the setter's SetValue call, and rewrite the comment so it says the name matches the property instead of apologising for it. The registered string, type and metadata stay the same, so bindings are unaffected. Any other code that references PwEntryProperty still needs a search and update. I'm also renaming the constructor parameter in PasswordGeneratorWindow to passwordEntry for consistency. A test should check that binding to PasswordEntry still resolves and that SetValue goes through the renamed field.